A guest who quits mid-tutorial and logs back in starts the onboarding again from the very beginning, even though the server already holds their progress. Their lobby also shows everything at once, including features whose tutorial stage has not been reached yet. After login, onboarding should resume from the last checkpoint the server has, and the lobby should respect the tutorial's limits.

Today OnLogin only sets AppController.instance.InitGame and, if a lobby exists, calls OpenLobby. OpenLobby fills the player data, runs CanvasLobbyController.instance.Init and requests the act list. Nothing in this path reads the saved tutorial progress or restricts the lobby, so a returning guest probably falls back to the default onboarding state and sees every button. The onboarding controller will gain a routine that walks the login model's funnel list, takes the last checkpoint at or before last_tutorial_funnel, and sets OBState. I call it in OnLogin before the lobby opens, so the state is already right when the lobby reads it. The lobby will have a limitation check, and I run it right after Init so it can hide or lock what Init has just drawn.

Tests should cover a few cases. A guest who quits past the crate's checkpoint should resume in TutorialPotion. A new guest's lobby should lock the cursed dungeon and hide Improve and Auto. Once the improve stage is reached, the Improve button should appear.